The combat move scripts look up animation names, animation event names and layer names through a global `Strings` namespace, using nested `Values` members such as `Strings.Animations.Values.bearclaw_start` and `Strings.AnimationEvents.Values.Peak`. The names are short and bare, so it is not clear which creature an animation belongs to. The string constants have moved under the game's own namespace with clearer, owner-qualified names. The Ivan bear-claw move, together with the other combat moves, needs to compile against the new location and names. Its targeting, looping and ending behaviour must stay exactly the same.

In the bear-claw move, `OnAnimationEvent` compares incoming names with the old constants. On the start animation, the `IsTargetting` event starts targeting. The start animation's `Complete` event switches to the end animation, and the end animation's `Peak` event resolves the hit on `targetEntity`. `StartLoop` plays the idle animation on loop. The targeting-exit path returns early if the entity's current animation is already the end animation. Otherwise it posts `MovementChanged` and switches to the end animation. All of these go through a global `using Strings;` and `...Values.xxx` members, and that form no longer matches where the constants live.

I'll alias the import as `using Strings = yaga.code.game.Strings;`. With that, every `Strings.` prefix still resolves and the edits stay small. The other option is a plain `using yaga.code.game;` and dropping the prefix, but then names like `Animations` would clash with other types and the code would be harder to read. With the alias I only rename members: `bearclaw_start/idle/end` become `IvanBearclawStart/Idle/End`, `Values.IsTargetting` and `Values.Complete` drop the `Values` level, and `Peak` becomes `AnimationPeak`. That last one is easy to miss, because it is a rename and not just a move. The other move scripts need the same treatment. That covers the lightning, hook-pull, charge and jump moves, and layer checks that now use `Strings.LayerMasks`. Attributes such as `YagaProperty` now need the `Strings.` qualifier.

The risk is a quiet behaviour change. If a new constant's string value differs from the old one, for example if `AnimationPeak` is not the exact event text the animation system emits, the comparison never matches. The bear claw would then never hit or never leave its end animation, and the compiler would not catch it. A test should send the real event names through `OnAnimationEvent`. It should check that start→Complete switches to the end animation, that end→AnimationPeak resolves the target, and that exiting targeting while the end animation is already playing does not restart it.